Kernel and RhinoGoldSettings in EvroTra are no longer namespaces; they are now static classes. The tech report command no longer compiles, because it still imports them as namespaces. It should build against the new layout and behave exactly as before. Each gem row should still get its material icon when the material is found in the library, and the metal weight pass should still count any metal object.

The tech report command imports EvroTra.Kernel and EvroTra.RhinoGoldSettings with plain using directives. It relies on them to reach LibraryMaterial and the settings members. Now that both are static classes, a namespace using on them is a compile error, and every member reached through them stops resolving. The other command files in this sweep are fixed the same way. They switch to using static, and where a name gets ambiguous they qualify it.

I change both directives to using static. That keeps the unqualified settings and kernel members working without touching each call site. LibraryMaterial is the exception. The gem table lookup calls LibraryMaterial.Find, and the metal pass calls GetMaterialIdFromRhinoMaterialIndex and GetMaterialFromId. For these I write EvroTra.Kernel.LibraryMaterial in full. The short name probably collides with something reachable through EvroTra.Libraries or EvroTra.Materials, which are also imported here. A full name removes that doubt at the three call sites. It also avoids dropping one of the other usings, which the file may still need. Whether anything else in the file was reached through the old namespace imports still needs a look once it compiles.

The behaviour has to stay put. The metal chain still stops at the first false, so an object with no library material is skipped before currentMaterial is read. The icon is still added only when material is not null. A test should generate a report for a model that has a library metal, a non-library material and some gems. It should check that metal weights are counted, that the unknown material is skipped, and that gem rows get icons only for library materials.